The Partner page of the ribbon has redundant clutter. Under each partner picture box there is an extra "Bild 1 laden" / "Bild 2 laden" button that opens its own file dialog. The picture boxes already let the user load an image through their own context menu, so there are two ways to do the same thing. The page is cramped and the duplicate buttons only add noise. They should go, and images should be loaded only through the picture fields themselves. Any leftover state in the form that nothing reads should also be cleaned up.

Today the Partner page builds each partner's row as a name TextEdit, a color picker, a 90-pixel-high PictureEdit, and then a Befehl button. The button's handler calls a static BildLaden helper, which shows an OpenFileDialog with an image filter. It loads the chosen file with Image.FromFile, copies it into a new Bitmap so the file isn't kept locked, and returns null if the user cancels. The handler falls back to the current image on null. The PictureEdit control already has a context menu that loads images, so the button duplicates it and takes up space on a page that is already tight.

I'll delete both Befehl calls and the BildLaden method, since the two buttons are its only callers in the lines I'm touching. I'll still search the project to confirm nothing else uses it before removing it. I'm not replacing it with a custom handler on the PictureEdit. The built-in menu already does the job, and Partner1Image and Partner2Image still read and write picPartner1.Image and picPartner2.Image, so whoever consumes those properties sees no difference. I'll add a short comment above the picture fields saying the images come from the PictureEdit context menu. That way nobody later "restores" the buttons thinking the feature is missing.

One behavioral nuance to check is file locking. BildLaden copied the image into a fresh Bitmap, and I should make sure the PictureEdit's own loading doesn't keep the file open in a way that matters here. The cancel case was handled by the null fallback and no longer exists. The layout will shift up, because each Befehl row disappears and the second partner's fields move closer to the first.

While I'm in this form I'll drop the _iVorlage field. GalleryVorlagenSelect only has a setter, which writes _iVorlage and then calls MarkiereEintrag and VorlageAnwenden. I'll grep the project to confirm nothing else reads the field; assuming nothing does, the setter can just do the marking and applying. A test or manual check should confirm that the Partner page has no load buttons and that loading via the context menu updates Partner1Image and Partner2Image. It should also confirm that setting GalleryVorlagenSelect still marks the entry and applies the template.